The about dialog in BriraRex.Forms still points at the app singleton through a `Client.Core` namespace, and its test-dialog shortcuts declare variables using a bare `CustomControls` prefix. The form should name these types by their real namespaces, `BriraRex.Core` and `Grouper.CustomControls`, so it builds alongside the other forms.

When not in design mode, the constructor fills `tr1` with the short version and `tr4` with the `CastOfThousands` text. It reaches both through `Client.Core.App.AppInstance`. The other forms in `BriraRex.Forms` reach the singleton as `BriraRex.Core.App.AppInstance`, so this form probably still carries an older namespace name and has to be brought in line. The Ctrl and Alt+Ctrl click handler has the same kind of problem. It declares its `using` variables as `CustomControls.GBrowseTest` and `CustomControls.GThumbnailTest`, while the `new` expressions beside them already say `Grouper.CustomControls`. A bare `CustomControls` only resolves if some enclosing namespace happens to supply it, so I will write the full `Grouper.CustomControls` prefix on the declarations too.

I am keeping fully qualified names rather than adding `using` directives. That keeps the edit local and fits how the rest of the file already names `Grouper.CustomControls.UIUtility`. Behaviour stays the same: the same text goes into the labels, and the same dialogs open for the same modifier keys. The test is simple: the project compiles, and the about box shows the version and credits at runtime.